Several places in the time-attendance and payroll code read the first row of a query result by indexing the DataTable itself, for example `ds_Table.Tables("Rank")(0).Item("C")`. A DataTable has no default property, so Visual Basic cannot index it this way and these files do not build cleanly. The monthly leave and allowance day counts, the payroll hour sums, the diligence leave counts and the shift-code length lookup all depend on these reads. They should read row 0 correctly, and every value and fallback should stay as it is today.

The monthly processing routine in C_Process_Month runs a series of COUNT queries into a table named "Rank". It stores each result as a string in `_PeriodID.Leave(i)` inside a loop, then in `Leave(9)` through `Leave(13)` for the Special2, Day_Wages, Day_Food, Day_FoodOT and Day_Food_OverOT day counts. Every read has the form `ds_Table.Tables("Rank")(0).Item("C") & ""`. The code applies an index directly to the DataTable that `Tables(...)` returns, as if that index would return a row.

That is the fault. DataTable exposes no default property. Visual Basic only lets you write `obj(0)` when the type has a default indexer, and `Tables("Rank")` is a strongly typed DataTable, so the compiler rejects the expression. The rows live in the `Rows` collection, and `DataRowCollection` is what carries the integer indexer. The intent of each line is plainly to take the first row and read column "C", so `.Rows(0).Item("C")` states exactly that.

I could replace these reads with something larger. The options are a small helper that returns the first value of a table, `ExecuteScalar` through the data-access layer, or checking `Rows.Count` first. I am not doing that. The existing comment says COUNT always returns one row, so a period with no qualifying days stores "0", and a guard on these queries would add nothing. A helper or a new data path would also change more code than the fault calls for, and I would have to check how `da_Table.GetDataset` behaves with scalars. The smallest correct change keeps the `& ""` string conversion, the table names and the `Clear()` calls in their Try blocks exactly as they are. The stored values therefore come out the same as the author intended.

The same pattern appears in other classes, and they need the same change. frm_Payroll reads H, HB, OH and OB from the "Sum" table for each of three periods. C_ProcessDiligent adds the "C" column of "LeaveOtherTime" into `I4`. C_ProcessTimeDayNew reads "MaxL" from "Max_ShiftCodeLen". The two latter use the `(0)("col")` form, so I write `.Rows(0)("col")` there and keep each file's own style. The shift-code lookup has a particular edge case. Its comment says that when the query returns no row the length falls back to 3, and that depends on `Rows(0)` throwing inside the Try so the Catch sets `Max_ShiftCodeLen = 3`. Indexing an empty `Rows` collection throws, so that fallback still works. I should also search the whole project for any other `Tables(...)(n)` usage, because more may remain in files I have not touched yet.

For edge cases elsewhere, the SUM queries in the payroll form can return NULL when nothing matches. The `& ""` followed by `Val` turns DBNull into an empty string and then 0, and that is unchanged. The COUNT queries never return NULL. If "Rank" ever came back with no rows, `Rows(0)` would throw. Nothing in the monthly routine catches that around these assignments, but the comment and the nature of COUNT make it unlikely.

To verify, the project first has to compile. Beyond that, a test should run the monthly process for a person and period that has no qualifying days and check that `Leave(9)` through `Leave(13)` come out as "0". A period with known counts should produce those counts as strings. For the payroll form, the three period sums should match direct queries. For the shift-code length, a missing column should still yield 3.